The test for opening a new shipment (envío/albarán) only checks that the form opens empty, with the number field showing zeros and the save button enabled. Nothing checks what happens when the user types a client code into a fresh shipment and presses Enter. I want test coverage for that step: the client's name should appear, the form should take that client, and the departments selector should be filtered to it.

The existing test, UnEnvioNuevoSeAbreVacioParaElUsuario, starts a session, opens the shipment form inside a parent window the way MDIRibbonParent.AlbFrm_FormOpenV2(0) does, and asserts visibility, the "0000000000" text in textEditAlbaran and that buttonGrabar is enabled. It stops there. The first thing a user does next is enter the client, and that path runs through the codigosCtrlCliente control, the form's Cli field and the departments control. None of it is exercised. I extend this test rather than writing a new one because the setup is the same, and I rename it to UnEnvioNuevoSeAbreVacioYTomaElClienteQueSeTeclea so the name says what it now checks.

To have a known client, I save one through ClientesBLL.Grabar before opening the window: code "7144", company "S1", name "Envios 44 SL", active. I assert r.Ok and pass r.Message so a failed save is reported clearly instead of looking like a form bug. To act as the user, I set TextBoxCodigo.Text and call the control's non-public TextBox_KeyDown through reflection with an Enter KeyEventArgs, which probably needs the System.Reflection and Forms usings to be in place. The test then pins three results: TextBoxNombre shows the name, the form's Cli holds the client, and codigosCtrlDepartamentos has ClienteCodigoFiltro set to "7144".